The solver can only plan slides for a fixed map it is handed, and its "through item" mode always routes through the first cell whose event type is non-zero. In endless mode the board comes from the game's own running list, and the thing the path must cross is whichever chip an animal is sitting on right now. So today there is no way to solve the board actually on screen in an endless run. I want to get slide commands for the live endless board, optionally forced through the animal's chip, so endless play can be driven and tested.

Today Solver.Moves takes a MAPDATA and a bool. When the bool is set, it picks the target chip as the first index in eventData whose type is not 0. Otherwise it uses -1. That index feeds the Key function, which marks the chip as 99 so the search tells it apart from tiles with the same mapData value. The limit is that the choice of chip is fixed inside the method, while in endless mode the chip is known only from the live scene.

I'll split Moves so the core overload takes the chip index directly, with -1 meaning none. The bool overload stays as a thin wrapper that computes the same eventData index it does now, so existing callers are unaffected. For endless play I need the current board. GameMain keeps it in non-public fields: MapDataEndless, EndlessMapIndexList and endlessMapIndexCount. I'll read them through reflection, since the game code isn't mine to reshape.

To find the chip, I take the first Animal in the scene and read the Chip component on its parent. Its x and y give a board position, and mapDataShuffle at y*mapSize+x gives the chip index the solver tracks. This assumes the animal is parented directly to a Chip. Probably that holds, but if no animal exists or throughAnimal is false, the chip stays -1. If the parent has no Chip, this would throw, which is acceptable for a test helper. Commands then turns the move list into input.

Play needs a way to continue issuing commands without rebooting, which is why Host.Run gains a boot flag. A test should start an endless run, solve the live board with and without the animal, feed the commands through Play.More, and check that the stage clears.